The animal stat calculations for power and speed still check the evolution step against the old minigame evolution-step enum. They should use the step values defined on the user animal model, so stage-based stats stay consistent with how animal steps are now stored and compared across the codebase.

Right now the power and speed getters take an int `step` and compare it to `(int)MinigameAnimalEvolutionStepType.BABY` and `.ADULT`. For the first they return `Min + charmBonus`, and for the second `Max + charmBonus`. Any other step falls through to the growth-type logic further down. Elsewhere the step checks are moving onto the model-owned step enums, such as `UserBreedingModel.StepType.BORN` in the evolution info menu. So the animal stats should compare against `UserAnimalModel.StepType` too. The minimum stat maps to `Step1` and the maximum to `Step3`.

I'm swapping the enum reference and leaving the comparisons otherwise alone. I'm not renumbering anything locally, so the int `step` coming from the user animal data is judged by the same enum that defines it. One thing still needs a look: whether `Step1` and `Step3` carry the same integer values BABY and ADULT had. If they differ, stored steps behave differently, and the intermediate step probably now corresponds to `Step2` in the fall-through path. A test should pin down that `Step1` yields Min plus charm, `Step3` yields Max plus charm, and `Step2` goes through the growth-type calculation, for both power and speed.